The I18n texts, AppConfig settings and the LorbeNo app settings are read from loose JSON files next to the application binaries. When those files are missing from the deployed output, lookups fail. These settings should come with the assemblies themselves and not depend on files on disk.

Right now `I18n.Get` fills its `texts` dictionary lazily by reading `I18n.json` from `AppContext.BaseDirectory` through `File.ReadAllText`. `AppConfig.Instance` and the `App` constructor in LorbeNo do the same for their own JSON files. On a device, or in any output where those files are not copied beside the binaries, the read throws. I will load each file as a manifest resource of its assembly instead, using `typeof(I18n).Assembly.GetManifestResourceStream("I18n.json")`. `JsonSerializer.Deserialize` and `JsonDocument.Parse` both accept a stream directly, so no reader is needed. The `System` and `System.IO` usings then have no use and can go.

The resource names have to match exactly. The project files probably need `EmbeddedResource` entries with a `LogicalName`, since a default name would carry a namespace prefix and the stream would come back null. That still needs a check. The front-end tests should assert that no JSON file exists in the base directory, and that the ticket and link flows still work without it.